When I set the trigger wait times (auto and normal) on the trigger page, they don't stay where I put them. After the device answers, the TimeoutAuto and TimeoutWait values saved in the settings come back slightly smaller, for example 416 instead of 417. The sliders can then slip a step. A value I send should be saved back exactly as I set it.

UpdateWithNew_TA and UpdateWithNew_TW run when the device reports Register_TA or Register_TW. They convert the register back to microseconds by multiplying by Register_MC / 8333.333333333334, then save the result under "Mode". They use Int, which truncates. The register itself was rounded when it was computed from microseconds, so the round trip is not exact. The product often lands just below a whole number, and Int drops it one unit. The code comment already admits this: with MC = 8333, a register value of 417 stores 416. That lowered setting then drives TrigTimeoutsInd, so a round trip can move the displayed wait time off the step the user chose.

I could try to compensate for the truncation, or stop saving from the device answer at all. Rounding is simpler: using CLng here matches the rounding used going the other way, so a value that was sent comes back whole. CLng rounds halves to even, but products here are either near a whole number or not derived from a sent value, so that should not matter. I keep the Register_MC > 0 guard so nothing is saved while MC is 0, and I update both comments. A test should set TrigWaitTimeAuto to 13 and TrigWaitTimeNorm to 8, wait until TA and TW reach the expected registers, and check that the settings read "10000" and "200" and that both controls still show 13 and 8.